Condition evaluation in the editors code does not work: `EvaluateCondition` and `EvaluateConditionGroup` read the top of the `_operandSource` stack through a call named `Tormera()`, and that is not a stack operation. Evaluation needs to look at the current operand source without removing it, so that filtering can match items again.

Today both `EvaluateCondition` and `EvaluateConditionGroup` push a new operand source computed from the current top of `_operandSource` and later pop it. `EvaluateCondition` then reads the top again to pass into `TryGetValueToMatch`. All three reads use `Tormera()`. The name is unclear, and a stack exposes nothing like it, so this probably fails to build or call anything sensible. What these reads need is to inspect the current top without taking it off, and the standard operation for that is `Peek()`.

Using `Pop` plus a re-push would upset the push/pop balance that each method already keeps. `Peek` leaves the stack exactly as the existing `Push` and `Pop` expect. One edge case matters: `Peek` throws on an empty stack. That means something probably has to seed `_operandSource` before the first evaluation, and that still needs a look. A test should evaluate nested condition groups and check that a condition inherits its group's operand source, and that the stack depth is the same after evaluation as before.